The Leistungsvergabe dialogs that build the Zusatz text, in the form token:[text], still look up tokens through an old name for the GOÄ fee-schedule keytab member. Across the module, keytab references now point to the renamed members in Beo.Leistungsvergabe.Keytabs. This dialog has to follow so the module builds again and still uses the GOÄ schedule for token lookup.

Today the dialog builds each Zusatz string in two places: once with zusatTxt, once with zusaetze in the loop over item.ZusatzItems. Both call LeistungsZusatzManager.GetTokenForGnrZusatzangabe with Keytabs.GebuehrenOrdnung.Goa. The comment says the token is always looked up for the GOÄ fee schedule. The keytab enums are being renamed. Elsewhere, GOÄ-family checks now use Beo.Leistungsvergabe.Keytabs.GebuehrenOrdnung.GOAE, UvGoae and GoaeDkgnt, and SR lookups gain a Leistungsvergabe. prefix. So Goa probably no longer exists, or it resolves ambiguously in this namespace.

I'll use the fully qualified Beo.Leistungsvergabe.Keytabs.GebuehrenOrdnung.GOAE at both call sites rather than adding a using alias. A bare Keytabs here is likely what caused the ambiguity. The explicit path also matches how the validation code now writes it.

The meaning has to stay the plain GOÄ schedule, not UvGoae or GoaeDkgnt, so the tokens come out as before. I still need to check that GetTokenForGnrZusatzangabe accepts the new enum type. A test should confirm that a Zusatz yields the same token:[text] string, joined by _ZusatzSeparator, on both paths.